The internal inputs feature does not watch the device's fault status ("fausts[0]") when it is first built. Its first pass over the monitor list puts an empty entry there in place of that parameter, and the real one only turns up after some later rebuild. Until then, fault states can go unread. When the device offers "fausts[0]", it should be monitored from the moment the internal inputs are created. A test should pin this down.

In the InternalInputs constructor, updateList() runs before _fausts0Parameter is looked up from DeviceModel.DeviceShell.DeviceParameterList. The existing comment admits that this first pass adds null to the monitor list, and that the looked-up parameter only appears on the next rebuild. So right after construction, DeviceParameterMonitorList holds a null where fausts[0] belongs. Until something starts another rebuild, the fault status is probably not polled. The null entry may also trouble whatever consumes the list, though that still needs a look.

The fix is an ordering one. I will do the Find("fausts[0]") lookup first and then call updateList(), and I will reword the comment to match. I prefer this to filtering nulls out inside updateList(), because filtering would hide the symptom and still leave fausts[0] unmonitored until a rebuild. When the device does not offer the parameter, the lookup gives null, just as it does today, and fault states are still never updated. Whether updateList() adds that null to the list in this case is its own behaviour, and I leave it unchanged. The PropertyChanged subscription stays after the lookup and does not depend on updateList.

For the test, I will put an IntegerDeviceParameter named "fausts[0]" into Shell.DeviceParameterList. It gets no CAN address, and its InternalName is set through reflection, since the simulated device does not describe it. Then I build a new InternalInputs(Model, Model.StateMachine) and assert that its DeviceParameterMonitorList contains that parameter. A finally block removes the parameter again so it does not leak into other tests. A small helper keeps the setup reusable, and it needs the Inputs namespace imported.